Deleting empty worksets from the cleanup dialog does not work: picked worksets come back as failed and stay in the model. Picking them should actually remove them and report them as deleted, while the element cleanup keeps working as it does now.

The element cleanup runs in its own transaction, which is committed or rolled back before worksets are handled. The workset branch then opens a second Transaction, "LanmeTo: boş workset'leri sil". It looks up the picked ids among doc.IsWorkshared ? EmptyWorksets(doc) : empty, keyed "ws:" plus the id. It deletes each match inside a per-item try/catch and commits only if some "ws:" row is "deleted". The comment says Revit deletes worksets only inside a transaction. I now think that is backwards: the workset deletion call probably refuses to run while a transaction is open. So it throws, every pick lands as "failed" with the exception message, and the rollback then has nothing to undo.

The fix is to drop the wrapping transaction and its commit/rollback, and correct the comment. Deletion then runs with no transaction open, right after the element transaction closes. I don't want a sub-transaction or a transaction group instead, because the problem is any open transaction. Each deletion now stands alone, and a later failure still does not undo an earlier success. That is acceptable since the per-item catch still records it. The deletion call itself still needs a look to confirm it manages its own changes. A test should pin down that a picked empty workset is really gone and reported "deleted", and that a non-workshared document yields no deletions.